In the digital assistant chat, tapping a suggestion, video or image on the page does nothing. A choice can only be made from code, so a user cannot answer the assistant's questions by touch. Tapping a chat element should run whatever that element offers. The chat test should drive the choice the way a user does, by tapping the visible suggestion text.

Today the test TheChatFollowsTheBackendsGraphAndUndoingTheLastChoiceBringsTheQuestionBack picks "Speech" through the Choose helper. That helper probably calls the element's interaction directly, so it passes even though nothing in the chat template answers a tap. I want the tap handled once, in the resource dictionary's code-behind. OnChatElementTapped reads the sender's BindingContext and, if it is a ChatElement, fires its Interaction without awaiting it. This covers suggestions, videos and images in one place, where per-template commands would have to be wired separately. Senders whose context is not a ChatElement are ignored. The XAML templates still need a look to confirm they attach this handler through a tap gesture.

The test should then go through the phone. It asserts that the page shows "  What bothers you?", runs "tap Speech in a crowd", and waits with DaApp.Eventually for "Where?" to become the last text. The wait is needed because the handler is fire-and-forget. I rename the suggestion's display to "Speech in a crowd" so the tap hits the chip's display text and not the node id "Speech". The chip assertions before and after undo change to match. The undo step stays as it is, calling the last local TextChatElement's Interaction through app.Ui, and it should still bring back "What bothers you?" with both chips.